The COM interop interface declares the inherited `Refresh(IDisplay)` method too early. It sits before `IsValid` and the other members instead of at its position in the type library's vtable. Calls through this interface therefore land in the wrong slot and invoke the wrong native method. Member order must match the native interface layout so calls dispatch correctly.

In a ComImport interface the CLR assigns vtable slots purely by declaration order, and `new` re-declarations of base members count as slots in this interface too. Right now `Refresh` is declared directly after `QueryBounds` and ahead of `IsValid` (DispId 0x6002000c) and the `AttributeLabels` getter. That means `IsValid`, everything between it and `AttributeLabels`, and `Refresh` itself are probably each off by one slot compared with the native interface. The likely symptom is a call to `Refresh` running `IsValid`'s native code or a similar mismatch, which corrupts the stack or returns garbage.

The fix is to move the `Refresh` declaration so it follows the `AttributeLabels` getter, with its attributes and signature unchanged. It stays ahead of the hidden accessors, whose comment says their slots must stay in place. I'm not renumbering DispIds or adding placeholder slots, because only this one method is out of order. I should still check the rest of the interface against the type library in case other members are misplaced. A test should call `Refresh`, `IsValid` and `AttributeLabels` on a live native object and confirm each one reaches its own implementation.